Most of what the Docfa practice window (Form6) can do has no automated test. That covers exporting a practice to the PRATICHEDOCFA archive, listing archived folders, picking another Docfa folder or a backup copy, writing the Docfa tables and the practice list as text, re-saving a plan after editing it in Paint, and sending subalterni to CES. The image steps also seem to break when a folder path mixes "/" and "\" or is not absolute, which is how the test setup builds paths. These features should be covered and should work with such paths.

Form6 handles the plan images in two places. When a plan is re-saved after editing, it opens FileRemoto with Image.FromFile, sets the resolution to 200×200 and saves to outputFile with the TIFF encoder. When a practice is exported, it copies the DOC file into CartellaSalvataggio as a .TIF, opens that .TIF and saves it as a .PNG. Both spots pass the path straight from string concatenation. In the test setup, CartellaJalraTro is often combined with "/RISORSE/..." or "/CES", so those strings mix separators. They may also not be rooted the way GDI+ expects. My reading is that the native image code is less tolerant of such paths than the managed file APIs, so these calls probably fail on paths that File and Directory accept without trouble. The plan is to pass both sides through IO.Path.GetFullPath before they reach FromFile or Save. I could instead clean up the strings where CartellaDocfa and CartellaSalvataggio are built, but those are assembled in many places. Normalising at the two GDI+ boundaries is smaller and catches every caller.

Most of the work is in the test class. Each new test begins from Form6ConPratiche, which gives the form a sample Docfa folder holding practice DF00123, so the tests stay independent. For the export, I select the first grid row and call EsportaPratica. Then I check under PRATICHEDOCFA\DF00123 that:
- the PNG is 120 pixels wide, and I open it through a forward-slash path on purpose to exercise the path handling;
- the TIF and the NP000001.001.NTF exist;
- the EMP file holds exactly the AUTOALLESTITO and INQUADRAMENTO lines;
- Chiediscala.TXT contains the archive folder without its trailing backslash.

Most other tests go through the menu items with PerformClick:
- The archive list opens a dialog titled "Archivio Pratiche|", and ListaCartelle shows DF00123.
- Choosing a folder writes it to JalraTroPlan.TXT and reloads the grid. I rename the ATT file to DF00777 first so the reload is visible.
- Selecting a backup in ToolStripComboBox1 points OK_ArchiviDocfa.CartellaDocfa at risorse\DocfaBackup\COPIA.
- Each table export produces its text file in temp. I compare exact padded layouts for province, comuni, tecnici and stradari, and only check for RAPALLO in Comuni.TXT.
- The practice list begins with the code, padded blank fields and today's date.

The CES export is wired to Button1_Click, which is a private handler, and I don't want to widen its visibility just for a test. I'll add a small Clicca helper that finds a non-public instance method by name through reflection and invokes it with the form as sender and EventArgs.Empty, much as a real click would. The test then asserts that no dialog appeared and that EP00123.DAT under CES holds "subalterni".

The Paint test accepts the confirmation with DialogResult.Yes. It then opens the plan in the Docfa doc folder and reads property &H103 to confirm compression value 4, CCITT T.6, plus a horizontal resolution of 200. Docfa needs both, and a plain Save would silently lose them.

For edge cases, GDI+ keeps the source file locked while an image is open. The existing Using blocks already release the image before the TIF is copied over the original, and the new assertion on the re-saved plan disposes its image the same way. The export test loads the PNG without disposing it, so that file probably stays locked until the test process ends. That is acceptable only while no later step touches that PNG. In the TIF assertion I combine the checks with And rather than AndAlso, so both existence checks always run. I should also check how the sample data fills the EMP and table contents, since the exact strings depend on it.